When an admin reviews an exhibition (展会) entry on the show-info review page, the submitter currently gets an in-site message and an email every time the review is saved. This happens even when saving the review fails. Users get notified about reviews that never took effect, and they get duplicate or misleading messages. The review action should only update the review state, log the result and show the success or failure alert. It should not send any in-site message or email to the submitter.

In the review handler there are two outer branches. Each checks `result < 0` and has a failure arm and a success arm. Today all four arms do the same thing first: if `U_ID.Value` is non-empty they call `SendMessage(Convert.ToInt64(U_ID.Value))`, and if `Email.Value` is non-empty they call `SendEmail(lbtitle.Text, Email.Value)`. After that they set `eventelog.L_Content` and register the alert script that sends the user back to ShowInfoList.aspx. So notification doesn't depend on the outcome. A failed update still tells the submitter something happened. The `Convert.ToInt64` call can also throw on a malformed hidden-field value before the log text or alert is set.

I could send notifications only on success. But the requirement is that this page stops notifying altogether, so I'll delete the notification calls from all four arms. I'll leave the `result < 0` checks, the log messages ("更改展会审核信息失败." / "更改展会审核信息成功.") and the alert scripts exactly as they are.

After this, `SendMessage` and `SendEmail` may have no callers in this page class. I still need to check whether anything else in the file calls them, and whether the `U_ID` and `Email` hidden fields are used for anything besides notification. If they're unused, they can be cleaned up separately. I'll keep this change small for now. There's one thing I'm not sure about: if the notifications were the only path that could throw, removing them also changes how exceptions bubble out. That should be fine, but it's worth a glance at any surrounding try/catch.

A test should cover a review that succeeds and one that fails, in both outer branches. For each, it should confirm that no in-site message record and no email are produced, even when `U_ID` and `Email` are filled in. It should also confirm that the event log content and the alert text ("审核成功！" / "审核失败！") still match the outcome.